The syncers describe the same kinds of change with different status words. This link-file settings syncer uses Update, Remove and NoChange. Other syncers use Updated, Removed, Unsynchronized, EditValue or Add for the same ideas. That makes it hard to read, review and extend the comparison and apply code, and it makes it easy to test a field against the wrong word. Every syncer, this one included, should use one consistent set: one name each for added, changed, removed and unchanged. What the sync actually does must not change.

This syncer compares the config, DS, xsd and sql files between source and target. When a file exists in both but `FilesHaveSameContent` says the contents differ, it adds a field with `SyncStatus.Update` and registers the file for backup. When a target entry is in none of `srcCfgFiles`, `srcDSFiles`, `srcXsdFiles` or `srcSqlFiles`, it adds a field with `SyncStatus.Remove`, an empty new value, and a backup entry. Later the apply step switches on `field.Status`. `NoChange` is skipped, `Update` copies the file over, and `Remove` deletes it. The logic is sound. The problem is only the vocabulary, which differs from syncer to syncer for the same four meanings.

I want to settle on a single set used everywhere: `New`, `Modified`, `Deleted` and `NotModified`. So here `Update` becomes `Modified`, `Remove` becomes `Deleted`, and `NoChange` becomes `NotModified`. I could add a translation layer or keep the old names as aliases, but that keeps the confusion alive. Renaming at each producer and each switch is plain, and the compiler catches any spot I miss once the old names are gone. The same rename has to happen in the other syncers: the LinkConfig/LinkSql one, the reporter one and the ISO style one. While I'm in them, the reporter syncer's `_ =` discards and the ISO syncer's named arguments can be dropped for consistency with the rest.

The real risk is a mismatch between producer and consumer inside one syncer. If a switch still tested an old name while the comparison emitted a new one, or the reverse, a field would fall through the switch and be silently skipped rather than fail. So every producer and its matching switch must move together. I should also probably check whether the enum's values are stored or shown anywhere, such as saved options or UI labels keyed on member names. A rename could break those in ways the compiler won't flag.

Tests should pin down that a changed file yields `Modified` with a backup entry, and a target-only file yields `Deleted` with an empty new value and a backup entry. Identical files should yield no field at all. The apply step should copy on `Modified`, delete on `Deleted`, and do nothing on `NotModified`.